A workflow that calls other workflows through parameterised subworkflow steps keeps only the analysed signature of each callee, not its compiled result. Problems inside called workflows therefore cannot be found or reported. Checking should cover them, visit each version once, and end when workflows call each other.

Today `Subworkflows` maps each version Guid to a `SubworkflowAnalysis`. That wrapper only holds a `FlowAnalysisModel`. `FindSubProblems` recurses through `SubResults` and `IncludedMappings`, but it has nothing compiled to descend into for a called workflow. I want the problem finders to walk the referenced steps and recurse into each called version's `WorkflowCompilationResult`. For that, the map's value type becomes `WorkflowCompilationResult`. I could keep the wrapper and add the result to it, but then every version carries two objects. Instead I put the analysed signature on the result itself as a settable `AnalyzedWorkflow` and drop the wrapper. The property is only filled when the workflow is called as a subworkflow, so elsewhere it may be null.

I still need to check every place that builds a `SubworkflowAnalysis` or reads `.AnalyzedWorkflow` through `Subworkflows`, and adapt each one. Recursion has to stop. The caller's `checkedVersions` set records each version visited, while the start workflow is always checked and is not added to the set. Tests should pin three things: a workflow that calls itself, directly or through another, terminates; a version referenced from two steps is checked once; and problems of a callee actually surface.